The QR code Reed-Solomon encoder's class name carries a stray "2" suffix, and neither the class nor its remainder-computing method matches the names the rest of the QR encoding code uses, so those references do not resolve. The names need to line up so the project builds again, with error-correction output unchanged.

Right now the internal class ReedSolomonEncoder2 takes a primitive polynomial in its constructor, builds its log and exp tables, and exposes ComputeRemainder(byte[] data, int eccCount). That method builds a generator of degree eccCount starting at exponent 1 and fills an int remainder array of length eccCount, which becomes the error-correction codewords. The logic is fine. The problem is naming: the callers probably expect the class to be ReedSolomonEncoder and the remainder method to be zpd. That method name is unclear, but it is the one the calling code uses.

I am renaming the class, its constructor and the method instead of adding a thin wrapper or subclass. Because the class is internal, a rename is cheap, and a wrapper would leave two names for one thing. I still need to check that no other type is already called ReedSolomonEncoder. Every reference elsewhere to ReedSolomonEncoder2 or ComputeRemainder must be updated. A test should pin that, for a fixed primitive, data and eccCount, the remainder codewords are identical to what the old method produced.